Reading a CPS body in blocks is decided in two places: once when the first block is queued, and again each time a block arrives. The two copies have already drifted. On the first read of a multi-block body, the completion handler is attached only after the task has been handed to the pipeline, so a fast completion can be missed and the transfer stalls. The first read and every later read should follow one rule: full blocks, then an exact-sized last block that finishes the task. A sibling task that reads bodies in 512-byte blocks needs the same fix.

Today, once the header is read, the code computes ralLength, the body length in words rounded up, and _cpsBodyBlockCount, the number of _byteCnt-word blocks. It then decides the first read inline. If there is only one block, it reads ralLength words at CpsBodyAddr plus _byteCnt*4*_cpsBodyDataCount and attaches ReadBodyDataTask_TaskFinished. Otherwise it reads _byteCnt words and attaches ReadBodyDataTask_OnDataRcv. Each later block is chosen inside ReadBodyDataTask_OnDataRcv, on a new thread. When _cpsBodyDataCount equals _cpsBodyBlockCount - 1, it reads the remaining (BodyLength + 3) / 4 - _byteCnt*_cpsBodyDataCount words and routes to TaskFinished. Otherwise it reads another full block and routes back to OnDataRcv.

The visible defect is in the first multi-block read. It calls _pipeLineContext.Enqueue before subscribing ReadBodyDataTask_OnDataRcv, while every other branch subscribes first. If the pipeline runs and finishes the task before the subscription lands, nothing advances the read and the progress stops. The deeper cause is that the same decision is written twice, and the copies differ in ordering and in how they size the last read. The first path uses ralLength, and the later path uses the (BodyLength + 3) / 4 expression. These are equal, but nothing keeps them in step.

I'll pull the decision into one private method that both the header-finished thread and the OnDataRcv thread call. Inside it, the last-block test is the one from OnDataRcv. That test already covers the single-block case: when _cpsBodyBlockCount is 1 and _cpsBodyDataCount is 0, the condition holds and the size becomes (BodyLength + 3) / 4 - 0, which equals ralLength. That is the same read the special case made, so the `_cpsBodyBlockCount == 1` branch can go. I could just reorder the two lines in the first path instead, but that leaves two copies to drift again. The method subscribes before it enqueues in both branches. I keep the thread creation at both call sites, so the pipeline callback still doesn't run the next enqueue on its own stack. The explanation of address layout and the 1251-word example moves into the method's doc comment.

Edge cases need checking. The first call relies on _cpsBodyDataCount being 0 at that point, which is probably reset earlier in the task; I still need to confirm it, because the old first path also used it in the address and carried the same assumption. With a zero-length body, _cpsBodyBlockCount is 0. The last-block test compares against -1 and fails, so a full _byteCnt block is queued. This matches the old behaviour, since the `== 1` check also failed there, so I'm not changing it here. When the body is an exact multiple of the block, the final read is a full block but still routes to TaskFinished.

The sibling task that reads in 512-byte chunks via ReadCPSDataTask has the same duplicated first-read and next-read logic. It gets the same extraction, with its last read sized bodyLength - _byteCnt*_cpsBodyDataCount at offset _byteCnt*_cpsBodyDataCount. Its example with bodyLength 1300 gives 276 bytes at offset 1024.

A test should pin down the read sequence against a fake pipeline. A single-block body should make one read of ralLength words ending in TaskFinished. The 1251-word example should make two 512-word reads and then a 227-word read at the right addresses. An exact multiple should end with a full block routed to TaskFinished. Most important, a pipeline that completes a task synchronously inside Enqueue must still advance on the first block of a multi-block body.